The kitchen screen repeats the list of "open" order states as a literal SQL string in two queries, and the day-end page has a third copy of it. If a state is added or renamed, these copies can silently drift apart, so a kitchen ticket could vanish from one view while still counting as open in another. The kitchen screen code also uses cryptic short names (tl, ks, ad, karta, yeni), which makes it hard to read. I want every place to use the one shared definition of open states, with clearer names, and the behaviour should stay the same.

Right now the kitchen screen builds two queries. The first fetches pending items, meaning adisyon_kalem rows whose mutfak_durumu is 'gonderildi' or 'hazirlaniyor', optionally filtered by station. The second fetches items marked 'hazir' in the last 30 minutes. Both filter the parent adisyon with a hardcoded `IN ('acik','onay_bekliyor','mutfakta','hazir','yolda','teslim_edildi')`. The day-end page counts open orders with the same literal list. That list is really domain knowledge: which order states count as still being live. Keeping it in three string copies is how they drift out of step.

The fix is to concatenate `Mp.AcikSql` in place of each literal. That gives the project one place that defines the open-state tuple. I need to confirm that `Mp.AcikSql` yields exactly the same parenthesised list with the same six states, so that the kitchen and day-end results don't change. I also have to watch the spacing. In the first query the literal was followed by a space before `AND k.mutfak_durumu`, so I keep the `+ " " +`. In the second query the next fragment is either empty or starts with " AND k.istasyon", and then " ORDER BY" follows. So no extra space is needed there, as long as `AcikSql` doesn't end with something that needs one.

I'm choosing a shared string over binding the states as parameters. The SQL here uses positional `?` placeholders, and the parameter lists are built conditionally: the station is added only when it is non-empty. Putting six more positional values in front of those would make the ordering fragile. A constant fragment with no placeholders keeps both parameter lists exactly as they are.

While I'm in this code I'm renaming locals for readability. `tl` becomes `islem` (the kitchen action delegate), `ks` becomes `parametreler`, `ad` becomes `adisyon`, `karta` becomes `kartIcerigi`, and `yeni` becomes `sonParametreler`. Renaming `ad` to `adisyon` is worth a check, because the Fiş button passes an anonymous object that already has a member named `adisyon = aid`. That is a member declarator, not a local, so it doesn't conflict.

I'm also dropping the `ist` copy of `istasyon`. It was probably there to capture a stable value in the button lambdas. But `istasyon` is only reassigned at the top, before any lambda is created, so capturing it directly gives the same value, and `tukendi` handling already captures `islem` directly. That means the anonymous object can use the `istasyon` shorthand for the property name. The property name stays `istasyon`, so `Gezgin.Sayfa("fis", …)` still receives the same shape.

The same cleanup applies in sibling pages: abbreviations like `totPlk`/`totRec`, `ustCubuk` and `tarih` get meaningful names, and `MpArayuz.Git` is called with params tuples instead of an explicit array. For tests, I'd check that the kitchen query returns items for an adisyon in each of the six states and excludes a closed one. I'd check that the "son 30 dakika" list respects the station filter both with and without a station, so the parameter count matches the placeholders. I'd also check that the day-end open count is equal before and after.